The WindowsUI forms still reference the Dravidor.Windows.Docking namespace for docking types. The project is moving to the WeifenLuo.WinFormsUI.Docking library. The recent email boxes window should build and dock against that library. It should still open auto-hidden on the right.

FormRecentEmailBoxes imports Dravidor.Windows.Docking. In its designer initialisation it also sets DockHandler.ShowHint through the fully qualified Dravidor.Windows.Docking.DockState.DockRightAutoHide. Now that docking comes from WeifenLuo.WinFormsUI.Docking, both references must point there. If they don't, the form either fails to compile or mixes types from two docking libraries. I'm swapping the using directive and qualifying the designer line with the WeifenLuo namespace. A fully qualified name in designer code doesn't go through the using, so fixing the directive alone wouldn't be enough.

The form keeps Dravidor.Windows.Base, so its base class presumably still comes from there. I should check that base class works with the WeifenLuo DockHandler. The main form and the other explorer and start-page forms need the same swap. The VS2015BlueTheme reference in the main form may still need a separate look. A quick check should confirm the window still opens in the DockRightAutoHide state.